The validation helpers in the shared common code use local names that misstate what they hold. A regex that accepts only ASCII letters is called AlfaNumeric, a Match result is called regex, and a password check keeps its result in b. This misleads anyone reading or reviewing the checks. The names should describe their contents, and behaviour must stay exactly the same.

In the letters-only check, the pattern "^[a-zA-Z]*$" accepts only ASCII letters and the empty string, and the comment above it says digits fail. Even so, the variable is named AlfaNumeric, which suggests digits are allowed, so I'm renaming it Alphabetic. In the special-character check, Regex.Match returns a Match, but the variable is called regex and is then moved along with NextMatch inside the while loop. Naming it match makes the loop easy to read as "take this hit, advance to the next." The password helper in the other file stores its result in b, and calling it isValid matches the name these validators already use for their result. These changes are local renames only. None of these locals leaves its method, so no callers need updating.

I'm leaving the logic alone on purpose, even the IgnoreCase flag, which the comment says does nothing, and the Contains-based set lookup. Changing those would turn a rename into a behaviour change. The current tests should keep passing unchanged. If I add any, they should pin the documented cases: "AB-1_2" with "-_" passes, "AB@1" with "-_" fails, text with no special characters passes, the letters-only check accepts the empty string and rejects digits, and a password containing a character outside the allowed set returns false.